On Mono/Linux, the startup routine that restores the default quiz images writes them to the wrong place. The paths are built with backslashes, which are taken literally, so instead of landing in the Resources/Images folder under the user's projects folder, the files appear beside it with backslashes in their names. The fallback "missing" picture can't be loaded for the same reason. Copied background images end up in the same wrong place. The default images, the copied backgrounds and the fallback picture should all sit in and load from the real folder on every platform, with Windows behaviour unchanged.

The routine that ensures the required files exist walks a long list of embedded bitmaps. These are correct, incorrect, arrow1, answer, the scroller pieces, the flag images, the p1–p5, w1–w6 and play images, and bkground1. For each one whose file is absent, it saves the resource to UserProjectsFolder joined with a literal "\Resources\Images\name.gif". Earlier, the copy step saves any file whose name contains "bkground" the same way. GetImageFromFile falls back to the missing.gif path when the requested file isn't there. On Windows a backslash is a separator, so all of this works. Under Mono it is an ordinary filename character, so Bitmap.Save creates a file whose name ends in "\Resources\Images\correct.gif" beside the projects folder. Loading missing.gif with Image.FromFile likewise looks for that odd name and fails.

The fix I want is the smallest one that works on both platforms. Windows accepts forward slashes as separators. So I'll switch the path text in every Save call, and in the FromFile calls for missing.gif, to "/Resources/Images/…". Path.Combine would also do the job, and it is the tidier idiom. But it would mean restructuring dozens of near-identical blocks that each concatenate strings across a line continuation. A separator swap keeps each block's shape and is easy to review. The default projects folder in the globals module gets the same treatment, so the root itself is not built with a backslash.

I'm deliberately not touching the FileExists checks in front of each save. They go through My.Computer.FileSystem rather than raw file APIs. The tests rely on them recognising an existing file, so that a user's own correct.gif is left alone. If they turn out not to resolve backslash paths on Mono, every image would be rewritten on each start, and the test below would catch that. In GetImageFromFile, sFile is still assigned the backslash form. Only the path handed to FromFile changes, so whatever later reads sFile still needs a look. UserTempFolder in the globals module is also still built with backslashes. The comments about "bkground" being case-sensitive and bkground1 being the only background restored here stay accurate, since I'm not changing which files are handled.

The edge cases are in the copy step and the fallback. In the copy step the test passes names like "Resources/Images/bkground777.gif", and the file has to arrive under Projects/Resources/Images. A name without "bkground", such as landscape777.gif, must still write nothing. For the fallback, a request for a file that doesn't exist should give back the real missing.gif rather than throw.

The tests need rewriting alongside this. The setup tests carry a helper, Written, that searches the whole tree for any file ending in a given name. It exists precisely to tolerate Mono's literal-backslash files, and it hides the bug. I'll drop it and assert on exact locations under Projects("Resources", "Images", …).

The restore test should delete missing.gif and confirm it comes back. It should write "mine" into correct.gif and confirm that content survives, proving existing files are not overwritten. It should also assert that no file anywhere under Root has a backslash in its name. The background case then checks that bkground777.gif exists in the images folder and landscape777.gif does not. In the file-access tests, I'll load the restored missing.gif from a memory stream. Then I'll call GetImageFromFile on an absent file and compare sizes, which pins down that the fallback loads the real image.